When a document's last sentence ends inside a heading that also holds an open quotation or reference, the generated HTML closes the heading before the italic or span wrappers. That leaves badly nested tags. The trailing closers should nest properly so the page renders and parses cleanly.

At the end of the HTML builder, the code closes whatever is still open. It handles isHeading first, appending either the h2 closer with a newline or the other heading closer depending on isHeading2. Only after that does it append the italic closer for isQuotation and the span closer for isReference. Quotation and reference runs are probably opened inside a heading. If so, a document that ends mid-heading inside one of them produces a heading closer followed by a stray inline closer, which is improper nesting.

The fix is to move the isQuotation and isReference closers ahead of the heading block. I keep their relative order unchanged, italic first and then span. The heading logic and the final div/body/html closer stay exactly as they are. A test should end a document inside a heading with an open quotation, and again with an open reference. It should assert that the inline closers come before the heading closer for both heading levels.